On the MDE production time-recording screens, a second tap or scan that arrives while a page is already closing makes the app try to close the page again. This happens when picking a production order from the list, either by touch or by barcode scan, and when starting, saving or ending a time entry. The second trigger pops one page too many. It also tries to complete the result a second time, which fails because the result is already set. A double tap or a quick repeat scan should be ignored once the first one has succeeded. The workflow should continue exactly once.

Today each of these handlers follows the same order. The FaBelegZeitItem SelectCommand, the scan path that calls SubmitFertigungsauftag, and the commands on PpsZeiterfassungViewModel that call SaveMdeRueckmeldung all do their work first. If the result is non-null, they await _navigation.PopAsync() and then call _taskCompletionSource.SetResult. Nothing stops a second invocation while the first one is suspended in the submit, the save or the pop. The second run pops an extra page. Its SetResult then throws, probably an InvalidOperationException, because the task is already completed.

I want a one-shot guard placed after the submit or save and before the pop, so a call that fails (null result) still lets the user retry. For the selection list, a local bool captured by the closure is enough. Both the SelectCommand and the scan handler share that variable, so a tap and a scan race against the same guard. For the three Zeiterfassung commands I use a field on the view model, _closed, added as internal. I could give each command its own local, but the three commands belong to the same page, and only one of them should ever close it. A shared field on vm covers that. The sibling builders need the same fix: the SubmitItem list and the batch start, stop and select commands in the other builder.

A known gap remains. Each check happens after the await on the save. Two concurrent calls can therefore both still submit or save before the later one sees the flag and returns. The guard only prevents the double pop and the double SetResult. A test should fire a command twice without waiting and then assert three things: PopAsync runs once, the task completes once with the expected message, and the duplicate returns without throwing. A second test should check that a null submit leaves the flag unset, so a later attempt still closes the page.